Several screens, including this feedback control, read their page size through an unqualified `Dicionarios` name. That name is probably ambiguous, or binds to the wrong type, given the namespaces they import. The pager size should come reliably from FentaNia's dictionaries so paging and loading stay consistent.

Outside design mode, this control sets `dataPager1.PageSize` from `Dicionarios.DicionariosCurrent.GetTamanhoPaginas()` and then copies that value into `mensagemHomeDomainDataSource.LoadSize`. The file imports `FentaNia`, `DraleRio.Web` and `SiUtilVisual.Util`. My guess is that another of these namespaces also offers a `Dicionarios`, so the bare name is ambiguous or resolves unpredictably. Nothing in this file seems to need `DraleRio.Web` or `SiUtilVisual.Util`, but I still need to confirm that before I remove those usings.

Removing the stray usings alone would leave the code open to the same problem whenever someone re-adds an import. So I will also write `FentaNia.Dicionarios` explicitly. The same pattern appears in the other feedback, report, service-order, returns, product-history and NFe screens, so each of them gets the same treatment, and all but the product-history screen also lose their dead usings. The design-mode guard and the rule that LoadSize equals the pager's PageSize stay as they are. A check should confirm that the project builds and that this control's LoadSize matches the pager size coming from FentaNia.